When the system settings dialog refreshes after the user edits the voice quality box, the control it remembers as active no longer stays on that box. Focus should stay on the edited control after a refresh, and a test should pin this down.

When the dialog is refreshed, the ComboBox branch in Module1 calls FillSettingItems and then unconditionally sets combo.SelectedIndex to -1 before calling a(dialog, combo, value) to pick the stored value. Clearing the index and then selecting again is a real selection change in both directions. That probably fires SelectedIndexChanged, and its handlers move the remembered focus away from whatever the user was editing. So after the user changes CbVoiceQuality and the refresh runs, the active control is wrong.

I'll run the selection first and clear the index to -1 only when the combo's SelectedItem is not a CbDataValue whose GetValue equals the value. That way a box already showing the right value sees no change event, and an unknown value still leaves the box blank as before. The existing SystemSetTests flow will record form.ActiveControl right after setting CbVoiceQuality.SelectedIndex to 2. It should assert that the name is still "CbVoiceQuality", alongside the existing image-byte checks.